When saving a Reminder booking notification template, an offset of "0" is accepted and saved as 0. This happens even though the error message says reminders need more than zero hours. A zero offset should be rejected with the same message as an empty box, so no useless reminder gets stored.

For the Reminder type, the save path only checks whether TextBoxReminderOffset is empty after trimming. If it is, it shows "Påmindelser kræver et antal timer større end 0." and returns null. Anything else passes, so "0" gets through and is saved as 0, which contradicts the message. The smallest fix is to widen the existing condition: the guard also rejects when the parsed value equals zero. That reuses the same message and the same null return, and keeps the empty check first so the short-circuit stops Int32.Parse from seeing an empty string.

Int32.Parse throws on text that is not a number. I still need to check how the rest of this method parses the offset, and whether non-numeric or negative input is handled somewhere else. A test should show that "0" (and something like " 0 ") is rejected with the message and a null result, that an empty box is still rejected, and that a positive value such as "2" still saves.